In the FLAC decoder's interleaving step, the local that holds how many channels were actually decoded has a meaningless name, `harbering`. Anyone reading the loop that spreads decoded channels across the output has to work out what it means. Rename it so the name says what it holds. Decoding behaviour stays the same.

After `Decorrelate`, the code takes the smaller of `subframes` and `Channels`. It uses that count to clamp the source channel index when filling `_decoded`. If fewer subframes than output channels were decoded, the higher output channels reuse the last decoded channel. The local holding this count is called `harbering`. The name is unclear and hides that it is a count of decoded channels, so the clamp `Math.Min(ch, harbering - 1)` reads like magic. I'll rename it `decodedChannels`. Then the clamp reads plainly as "the last decoded channel".

This is purely a rename inside one method. The value, the allocation check on `_decoded`, the scale factor and the loop bounds all stay as they are. Nothing outside the method refers to the local, so no callers change. Other files are getting similar naming cleanups. Existing decode tests should keep passing unchanged. One case worth pinning down, if it isn't already covered, is a stream with fewer subframes than `Channels`, which should still duplicate the last decoded channel.